The ninja's three-knife throw is lopsided. With a knife angle of 5, the knives leave at touchAngle −7, −2 and +3 degrees instead of being centred on the tap. Also, AngleToVector always returns a zero vector, so anything that uses it gets no direction. The spread should be symmetric (−5, 0, +5 for 5), and AngleToVector should return a real unit direction.

The loop computes each angle as touchAngle − knifeAngle * 3 / 2 + knifeAngle * i. Because this is integer math, the offset is 7 with 5, so the three knives lean to one side of the tap. The centre of a spread of n evenly spaced items sits at (n − 1)/2 steps, so the offset should be knifeAngle * (3 − 1) / 2. That stays exact in integer math, gives 5, and puts the middle knife on touchAngle. I'm making the same (count − 1)/2 correction in the shuriken action, which has the same off-by-half spread. The knife sprites keep facing the touch direction, as the comment says.

AngleToVector starts from new Vector2(), which is the zero vector. Rotating and normalizing zero still gives zero, so any caller, probably the projectile force, gets nothing. Starting from the unit x vector (1, 0) makes it return (cos, sin) of the angle. The shuriken copy needs the same fix, and I'll update both summaries. Tests should check the knife angles −5, 0, +5 around touchAngle for knifeAngle 5, and check that AngleToVector(0) is (1, 0) and AngleToVector(π/2) is about (0, 1).